Several protobuf enums in the client protocol stop at their old top value, among them the speaker source, special activity, sprite feed and work way, task, team, transfer result, UI, usual activity and VIP config types. The server now uses higher numbers in these fields, and the client has no named member for them, so messages that carry them probably fail to deserialise or get misread. Each enum should cover the newer values under the names the protocol gives them. Every existing member must keep its current name and number so older messages still decode the same way.

Right now each of these enums ends at a fixed top member. SpeakerSourceType stops at enmSpeakerSourceType_GuildTask = 2, SpecialActType at enmSpecialActType_GoodRaffle_10 = 11, SpriteFeedWay at enmFeedWay_Count = 3, SpriteWorkWay at enmWorkWay_KingOfSprite = 4, the task type at enmTaskType_Achieve = 3, Team at enmTeam_Blue = 1, the transfer result at enmTransRet_Cancel = 2, the UI type at enmUIType_StoreExp = 3, the usual activity option and type at 4, and VIPConfigType at enmVIPConfig_Max = 32. Every member carries a ProtoEnum attribute whose Name and Value match the C# identifier and number. A value from the wire that has no matching member probably goes unrecognised by the serializer, and that is what breaks.

The fix is to add members, not to change how they are read. Each new member gets a ProtoEnum attribute with the same Name/Value pairing as the rest, and numbering picks up right after the current last value. SpeakerSourceType goes from 3 to 7, SpecialActType from 12 to 26, Team from 2 to 7, and VIPConfigType from 33 to 35. I also give the current last member a trailing comma so the list can grow. I keep the protocol's own spellings even where they look odd or clash with the enmX_ convention, such as activity_lucky, none, SWK_None, or the Red/Blue/red/blue set in Team. What some of them mean is unclear, but the Name string has to match the wire name exactly, so renaming them for style is not an option. In C#, Red and red are distinct identifiers with distinct values, so they compile.

I could widen only one enum or map unknown values to a fallback member. But the same gap runs across many enum files that change together: mall, mail, lover task state, online state, pic type, KiKi map info and step attribute, logout reason, operation result, source channel and message ids. Extending every enum the same way keeps the whole protocol in step. A fallback would hide exactly the values we need to tell apart.

Two enums have doc comments that limit what I am doing. enmFeedWay_Count is documented as a count that sizes loops or arrays. The new members at 4 and 5 sit above it, so any loop bounded by the count will skip them unless the count is raised. VIPConfigType's comment says values must stay under 32, and the new members are 33 to 35. I am not changing either bound here. Both uses still need a look to decide whether they must move, since code sized by those limits probably mishandles the new values. Some new names, like TRANSFER_CANCEL next to enmTransRet_Cancel, repeat the meaning of an old member under a new number. Code that switches on the old member will not match the new one, so those switch sites are worth checking too.

Nothing else in these files changes. Existing members keep their names and numbers, and other enums here, such as StageCondition and TrackResultType, stay as they are. Callers that depend on the old values behave the same. New behaviour only shows up where a message carries one of the higher numbers.

A test should serialise and deserialise a small message for each new value in each widened enum and check it round-trips to the right member. It should also check that a few old values, like enmTeam_Blue = 1 and enmVIPConfig_Max = 32, still decode to their old members. A reflection check that each ProtoEnum Name and Value matches its member's identifier and number would catch copy errors in a list this long.